In the Mjolnir Rage sling skill's bounce completion handler, the splash hit list is named `hitEnemies2`. The name says nothing about its purpose and reads like a leftover duplicate. Give it a name that says it holds the splash targets at the curve end, with no change in behaviour.

At the end of the bounce, the callback computes enemies within SPLASH_ATTACK_RADIUS along `bounceCurve` and stores them in `hitEnemies2`. It then calls `OnCompleteRotateAxe` with the bullet position, destroys the effect if there is one, calls `GiveDamage` on that list, and decrements `_shootingBullets`. The comment above already explains that with no contact in flight the splash is centred on the curve end at t = 1. The "2" suffix hides that meaning and suggests a second list of in-flight hits. I'll rename the variable to `splashEnemies`, which matches the comment and the radius constant.

The local is used only in its declaration and in the `GiveDamage` call, so those two places are all that change. It is a plain local inside the lambda, so nothing outside depends on the name. The call order, the radius, the effect cleanup and the bullet counter stay exactly as they are. No new test is needed. Existing play or tests of the splash damage at the curve end should behave identically, and a compile check that no other reference to `hitEnemies2` remains in that scope is enough.